The available-routes screen's view model does not build. It imports a view-model models namespace that does not exist, and it calls the Unix-millisecond time conversion as if it were an extension method on DateTime. The project needs to compile so that drivers can list and filter routes again, and so that the screen can be driven end to end in tests.

GetAvailableRoutes takes one timestamp from DateTime.Now and passes it, cast to ulong, to whichever service call runs: GetLatestAvailableRoutes when forceRefresh is set, GetAvailableRoutes otherwise. It gets that timestamp by calling ConvertToUnixTimeInMillisecondsUtc as an extension on DateTime. The conversion helper is probably not declared as an extension, or not in scope as one. I call it as a static method on Utils with DateTime.Now as the argument. I could make it an extension in the helper instead, but that would touch shared code for one call site. The value, the cast and the single timestamp shared by both service calls all stay as they are.

The Evrinor.Core.ViewModels.Models import probably points at a namespace that is empty or missing, and nothing the class uses comes from it. I point the import at Evrinor.Core.Models instead. That repeats an existing using, which the compiler only warns about. The SelfRegistration.Models import also needs its namespace to exist somewhere, so that declaration is part of this work too. A test should log in to the test domain, choose a service centre, and check that HasAvailableRoutes is true and that a route named "Route2" shows the "stops" text.